The Windows file-type list does not take the user's custom MIME types into account when the form first opens, nor after a refresh reloads it from the registry. Both lists should show a consistent, combined view of custom and Windows types.

In the constructor, refreshMime loads WindowsMimeTypes from Registry.ClassesRoot before WindowsMimeTypes.Parent is set to CustomMimeTypes. Whatever the list derives from its parent is therefore missing during the first load. Inside refreshMime, varListView.Load(rootRegKey, editable) probably rebuilds the list's internal state, and that likely throws away anything the Parent setter had set up. So even a later refresh ends up with a list that ignores its parent, while the items are filled from GetEntryNames.

I will set Parent before the first Windows load. After Load, I will assign Parent back to itself so its setter runs again against the freshly loaded data. That looks odd, but it keeps the fix in this file without changing how Load works. Reworking Load to respect the parent is the alternative and would touch more code. The custom list probably has no parent, so it would re-assign null. I still need to check the setter to confirm that case is harmless. A test should check that Windows entries reflect custom types both at startup and after a refresh.